At the end of a run, the coins collected are banked on the device only, and the EXP eaten during the run is never reported. Because of this, the next server reply that carries a coin balance (for example, the daily check-in) can overwrite the run's coins. Enough EXP also never raises the player's level. The end of a run should be reported to the server, the returned coin balance and attributes kept, and a level-up announced when the server grants one.

Today endPlay stops the player, disables input and shooting, and calls GameDataSerializer.UC with CoinsCurLevel. That only adjusts the local count. The server never hears about the run, so a later server response that sets Coins wipes the gain. AttributeManager's ExpEaten goes nowhere, so no level-up ever happens. I plan to post userid, the fairy type, coins, exp and each ITEM_KEYS quantity to a level-end endpoint. The reply is pipe-separated: S, coins, a levelUp flag, then attributes. I store the coins with setDataInventory and apply the attributes through deserializeData. When the flag is "1", I broadcast "attribute_level_up" and "tut_interest_level_up". This is better than just adding coins locally, because the server becomes the authority. If the reply is not "S", or the request fails, an alert is shown. Separately, the rush effect's duration now comes from the config value "m_r_t" instead of EFFECT_TIME.

The tests should check two things. First, after dying, going home and checking in, the Coins balance is 5200 plus the run's coins and the 200-coin message appears. Second, with ExpEaten at 1000, dying fires attribute_level_up, plays the level-up effect and brings the level to 2.